Three gaze-driven behaviours have no test coverage: the world tooltips that appear when the player looks at an object, the light-gun tooltip, and the kitchen scare. A regression in dwell timing, show-once handling, facing, or the scare's side effects would go unnoticed. I want tests that run these components in the simulated world and pin down their behaviour. For tooltips, that means when they appear and when they hide. For the scare, it means the light, the shade, the sound, the television and the blood message.

The behaviours in question live in existing components: UITooltipGameWorld with LookAtTooltip, LightGunTooltip, and AudioSpookActor working with Television and TelevisionChannelManager. The test class already has the helpers I need. Inactive lets me set fields before Awake and OnEnable run. CreateHead and Look steer the gaze, Frames and EngineHost.Run advance time, and AssertNoScriptErrors catches exceptions. So this is test-only work, and the job is to build small but faithful scenes for each component.

For tooltips I want one builder. It adds an Animation and a UITooltipGameWorld, fills in the tooltip text and both fade clips, and parents a UI Text child, since the tooltip probably copies its text there on start. It should accept extra component types so the same builder serves the LookAtTooltip case and the plain child tooltip under the light gun.

The look-at test places the tooltip at z=2 with the head at the origin facing away. It first checks that the child Text shows "Grab me". Then it turns the head toward the tooltip and brackets the dwell: not shown at 1.8 seconds, shown after 0.4 more. At that point the Animation's clip should be the fade-in clip and the tooltip's forward should be Vector3.back, which means it has turned toward the viewer. Looking away for 2.2 seconds should hide it with the fade-out clip. Looking back for 2.5 seconds must not show it again, because show-once is the default. Bracketing the threshold on both sides matters more than hitting an exact value, since frame steps make exact times fragile.

The light gun is a different case. Its tooltip is a child with showOnlyOnce turned off, and the dwell is shorter: not shown at 0.9 seconds, shown after 0.2 more. Hiding should happen within a single frame once the gun leaves view, not after a delay. A second dwell of 1.1 seconds should show it again, which shows that re-showing works when show-once is off.

The kitchen scare needs the most setup. AudioSpookActor reaches into a manager and the television, so I create the manager plus a Television whose channel manager has video, dog-dance and dog-cam channels, along with an empty MovieManager. The renderers get a material with a red _Color so colour and alpha changes are visible. Before the scare, the light should be off and the blood message fully transparent. After turning on dog dance, the videos channel reports as on, which I assert as an observed baseline. The timing edge case is subtle. Looking for 9 seconds must not trigger it. Looking away for 1.5 seconds and then back for two frames should trigger it. That suggests the scare is gated on elapsed time rather than continuous gaze, though I'll check AudioSpookActor to be sure before naming the test.

Once the scare has fired, the checks are: the light is on, the kitchen shade renderer is disabled, some AudioSource on the actor is playing the spook clip, and both TV channels are off with dog dance marked as being skipped. I use GetComponents for the audio check because the actor probably creates more than one source. After 9.5 more seconds, the blood message should reach its full red colour. Every test ends with AssertNoScriptErrors, so a null reference in any of these paths fails loudly.